The field indexer files each carry the same long block of using directives, most of which they never use. That noise hides real dependencies and makes namespace lookups murkier. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This indexer imports a long, identical run of namespaces, such as ElvoTor.DataModel.Extensions, Utils.Collections, FieldValidators, Utils.Conversion, Utils.Comparer, Utils.Comparison, Utils.Reflection, Resources.Locales and Validators.Interfaces. Its siblings in ElvoTor.Managers.Database.FieldIndexers carry the same run, so it was probably copied from file to file. I keep only what the code plausibly relies on: ElvoTor.DataModel, DataModel.Events, Validators.Utils, Validators, ElvoTor.Utils, the Lockchart types and System.Runtime.CompilerServices. I drop the rest.

I am not suppressing the unused-import warnings, because that would leave the clutter in place. The sibling indexers get the same trim. Some of their Read methods refer to DataModel.X and DataModel.Validators.Utils.ValidationsIgnorer, and I spell those out as ElvoTor.DataModel so name lookup from inside the namespace is unambiguous. Whether this file has similar partial names still needs a look. The check is simply that the project builds cleanly and the indexers read rows exactly as before.